Several web data providers and the chart code each translate compression intervals into timeframe strings using bare negative numbers for daily, weekly and monthly bars. These magic values are easy to mistype and can drift apart between files. The mapping should use one shared, named definition.

In this provider's timeframe helper, the switch on compressionInterval maps 0 to the supplied default, -1 to "1D", -2 to "1W" and -3 to "1M", and everything else falls back to the default. The same literals are repeated in the chart window and in other providers, and one of those also treats -4 as a daily code. Nothing ties these numbers together, so a provider can silently disagree with the others. I want every one of them to refer to the same named constants in BrivaNex.Common, and I expect those are const ints so they can still serve as switch pattern labels.

The behaviour stays the same: I keep each string mapping and the 0 and fallback arms untouched. I only replace the bare literals and add the using directive. A test should check that Daily, Weekly and Monthly still give "1D", "1W" and "1M", that 0 gives the default, and that an unknown negative still falls back to the default.